Several message-building methods in this models file use a local variable named `environment` to hold a line separator. In some places it holds a newline for SMS and registration text; in others it holds an HTML line break for email bodies. The name suggests deployment or configuration settings, not formatting, so readers can misread what these strings do. Rename the local in each place so it says what it holds. Every generated message, in both Arabic and English, must come out exactly as it does today.

The registration flow that calls `customer.CreateCustomer(customer1)` declares `var environment = "\n"` and interpolates it into two strings. `msgbody1` is the Arabic registration text and `msgbody2` is the English one; both include `PatientMRN` and the homecare link. Three other methods build an email body by appending to `msg` and end each line with a local `environment` set to `"<br />"`. Two of them are the profile-created templates that use `configData.HOME_URL`. The third is the query-received template addressed to `PatientName`.

The trouble is only the name. "environment" reads like something tied to the runtime or config, and `configData` sits right next to it, which makes the mix-up easier. Someone skimming could think these strings change per deployment, or could reuse the variable thinking it holds a setting. The values are plain separators. One is a newline for text that is probably sent by SMS or as plain text. The other is an HTML break for email bodies.

I'll name each local for what it holds: `next_line` for the newline in the registration flow and `br` for the HTML break in the three email builders. Using different names for the two cases is on purpose, because one shared name would hide the fact that they differ. I could also pull these into shared constants or use `Environment.NewLine`. I'm not doing either. `Environment.NewLine` is `"\r\n"` on Windows, so it would change the exact bytes sent. A shared constant goes beyond a rename and would touch code I haven't checked. A `StringBuilder` rewrite is also out of scope. `next_line` uses snake_case, unlike the rest of the file, but it's local and easy to read, so I'll accept it.

The main risk is changing the output by accident. Every interpolation slot in `msgbody1` and `msgbody2` has to get the new name in the same position. That includes the trailing `{environment}{environment}` in the Arabic string and the double spaces around the placeholders. In the email builders, the `HOME_URL` line adds two breaks and is followed by one more blank `br` line, and that sequence must stay as it is. The user-facing typos ("to to login", "نتمى") stay untouched, since fixing them would change message content, and that belongs in a separate change. I also need to confirm that no other `environment` remains in these scopes that the compiler would otherwise bind to a field or parameter.

Since these are method locals, nothing outside the file should reference them. A project-wide search for `environment` is still a cheap check, because other files may have copies of these same templates and might be worth renaming the same way later. This change touches only this file.

For tests, the useful check is a snapshot. For fixed inputs (`UserName`, an encrypted `Email`, `Password`, `PatientName`, a stubbed `HOME_URL`), the email-body methods should return exactly the same strings as before, with `<br />` in the same places and in the same numbers. If the registration text can be captured through its send path, `msgbody1` and `msgbody2` for a known `PatientMRN` should match the old output down to every `\n` and space. No test should depend on the local variable names.